The simulated app's event and club lists and info windows don't match what the game code expects. The "hot recommendations" table on both the event list and the club list is built with three slots, so a fourth entry the server returns is never shown. On the event and club info windows, the info page has no scrollable content of its own, so PanelComicInfo's reset of the page's scroll position and horizontal swipes between Member, Info and Board don't behave as on a device. Both lists should show four top entries, and swiping through the info windows should land on the right page.

Right now the scene builder makes the ComicList and AssociationList top tables with ComicTable and ClubTable sized 3, while "All" gets 8. The new event test seeds ten events in one province so that the nearest one ranks below three others. It then expects that event to open the 热点推荐 block and 广州漫展 to appear in it as well. With three slots that can't pass, so both top tables go to 4. I'm changing the club list as well so the two stay the same shape.

The info windows are the bigger issue. The code at PanelComicInfo.cs:84 scrolls the info page's scroll view back to the page origin. Today ComicInfoPage and ClubInfoPage build their widgets straight on childPanel[1], so there is probably no separate scroll view there for that reset to act on. Giving the page its own scroll area inside the page would be one option. It is simpler to mark the page with "!Info" and build the info content inside a "Scroll" child made with Page at the page's origin. That way the reset has a real child to move, and the layout matches the comment I'm putting next to it. I still need to check that Panel reads the "!" prefix correctly. It should still name the page Info and keep its place in childPanel, but leave the scrolling to the inner child. Both PanelComicInfo and PanelAssociationInfo get the same change.

Other parts depend on this. Controls under the info page now sit one level deeper, so the path a test uses to tap them may change. The event test now taps "1_Row/1_Info SaveContactToClipboard". Swipe and pull in the command runner now send OnPress, OnDrag and OnPress through the adaptor from GetScrollAdaptor, the way NGUI delivers a touch. Before, they dragged a UIScrollView directly. That means page changes go through the same logic as on a device, so the nested scroll view must not take over the horizontal drag.

The tests should check three things. The top table lists 天河展 first and also includes 广州漫展. The info page fields, including "1_Info: 55667788", still render and can be tapped. A sequence of swipes across pages 1, 2, 1, 0, 2, 0 on the info window reports the expected page index after each step.